The contact sync code creates the database-generation dialog (SingleDatabaseGenerator) with a bare 0 to say which kind of sync object it handles. The calendar and notes sync pass 1 and 2 the same way. Nothing ties these numbers to the sync-object kinds, so a reader can't tell what 0 means. If the ordering ever changes, the dialog could quietly handle the wrong kind of entry. The call sites should state the kind by name so the intent is clear and stays correct.

In the contact sync, SingleDatabaseGenerator is constructed in three places: inside the first-sync check, when dbEntries is empty, and in the fallback branch. Each time it gets syncObject, pimType and a literal 0. The calendar sync passes 1 and the notes sync passes 2 in the same position. So the third argument selects the entry type, and the numbers probably line up with the SyncObjectType members AddressEntry, CalendarEntry and NotesEntry. Before relying on that, I still need to check the declared order and any explicit values on SyncObjectType. Casting (int)SyncObjectType.AddressEntry is only behaviour-neutral if that member really is 0.

I'm keeping the constructor's int parameter and casting at the call site. Changing the signature to take the enum would be cleaner, but it reaches into the generator form and anything else that reads the field. This step is only about making the call sites say what they mean. All three contact call sites need the same edit, and calendar and notes get the matching CalendarEntry and NotesEntry edits, so no literal is left behind to drift. The surrounding logic stays as it is: the count guards on the hashtables, the ShowDialog check and the DatabaseGenerator call. A useful test builds the generator from each sync path and asserts the stored type equals the matching enum value cast to int. That would not fail if someone reorders the enum.